The notification repository compares settings and notification types against bare integers: a like/tag setting against 0 and a notification type against 1. Readers cannot tell what these values mean, and a change in the underlying values would quietly break the checks. The comparisons should use the project's named enum values so the intent is clear. Behaviour must stay exactly the same.

Three comparisons in this repository use literal integers. In the two comment-notification paths, `postUser.LikeTagGroupId != 0` decides whether a push goes out at all. The next branch already compares against `(int)Privacy.AnyOne`, so mixing a literal and an enum in the same block is inconsistent. In the notification-removal path, `tblnotification.NotificationType == 1` picks out follow-request notifications before the matching `tblFollows` rows are deleted. I'll replace the literals with `(int)LikeTagGroup.OFF` and `(int)PushType.FollowRequest`, which I expect to be 0 and 1. I need to confirm those enum values before relying on them, since a mismatch would change which users get pushes or which follow rows are removed.

The same cleanup belongs in the follow repository. There, `FollowerRequestGroupId == 1`, the accept/reject status values 1 and 2, and the notification-count query parameter all use bare numbers. I'll switch those to `FollowRequestNotificationSetting`, `FriendRequetTypes` and a `PushType` value. A test should check that a user with the like/tag setting off gets no comment push. It should also check that removing a follow-request notification still deletes the related follow rows.